The TCoreQuoteService code spells out fully qualified names inline: TCQuoteWrapperAPILib types, System.Threading and System.Collections.Generic types, System.Environment and System.Exception. This makes declarations long and noisy. Shorten these references so the code reads consistently, without changing any behaviour.

In these static fields the quote API handle, the converter lock and dictionary, and the DataParameters instance all carry full namespaces. The same dataParam initializer even mixes styles, with a qualified TCQuoteWrapperAPILib.DataParameters type and a bare new DataParameters(). That bare use probably means the namespace is already imported in this file. I also need to check that ReaderWriterLock and Dictionary resolve through existing using directives for System.Threading and System.Collections.Generic. Nothing here changes a type, an initial value or static-ness, so behaviour stays the same. The sibling partial-class files make the same cleanup, and one of them gains a using directive for TCQuoteWrapperAPILib.

The real risk is an ambiguous name. If any imported namespace also defines a type named DataParameters, TCQuoteAPIEx or similar, shortening it breaks the build or binds to the wrong type. So a clean compile is the check that matters. There is no runtime behaviour to test beyond the existing quote flows still working.